Agent commission by discount scale (FATT15) gives wrong or missing commissions on invoice lines. A scale row saved from the edit window should be found again when an invoice line is costed. A row for the line's product family should take priority over the generic row. Among matching rows, the one with the highest "from discount" the line reaches should apply. If the agent has no scale at all, the lookup should report that plainly and not return a made-up percentage.

The lookup that invoice lines use, GetProvvigione on Listino_ProvvAgente_XSconto, has to agree with how the edit window writes rows. The window saves a key of CodAge, Famiglia and DaSconto, with the family left empty for the generic scale, and puts the percentage in ProvvAg. Probably the current lookup either matches on the wrong key shape or picks the first row it finds, not the best one. That would explain the wrong commissions. I will make the selection explicit. Only rows for the agent are considered. A row for the line's family beats a row with an empty family. Among the candidates, the row with the largest DaSconto that is still at or below the line's discount wins. When nothing matches, the result is -1.

I considered hiding the family preference inside the sort of a single query. Two clear passes, family first and then generic, are easier to check. The test should build rows through Salva the same way the window does, starting from GetKeyDefaultValue. It should then pin four cases: a discount below the second step (8), a discount past it (6), the family override at a high discount (4), and an unknown agent (-1). Any callers that treat a negative result as "no scale" still need a look.